When walking the IBIS model data in Container_Modelle, the check for whether a line holds the entry named by Schleifen_min_max_index misses lines it should find. When that name contains regex metacharacters, for example brackets or dots, it is read as a pattern and can match the wrong thing or throw. Lines without a following "=" are never recognised either. The lookup should find the entry by its literal name so that the following lines get processed.

Today both loops copy Schleifen_min_max_index into Variation_Hilfe and splice it straight into a pattern, "\s?" + Variation_Hilfe + "\s?=", for an IgnoreCase IsMatch against Info_Vergleicher_Zeile_up. That causes two problems. The name is used raw as regex. A bracket or parenthesis in it becomes a character class or group, a dot matches any character, and an unbalanced bracket makes Regex throw. The trailing "\s?=" also demands an equals sign after the name. The inner loop then reads the following lines until a new "[" appears, so the matched line is probably a section-style header, and such headers need not carry an "=". I will wrap the name in Regex.Escape and drop the "\s?=" suffix. Escaping is better than hand-filtering particular characters because it covers every metacharacter. The same pattern appears in two places, and both must change together or the two code paths will disagree.

One side effect: without the "=", IsMatch becomes a case-insensitive substring test, and the leading optional "\s?" constrains nothing. A name that sits inside a longer keyword will therefore also match, and I should check whether the possible values of Schleifen_min_max_index make that a problem. Regex.Escape is called unqualified while the other calls use the full namespace, so I need to confirm the file imports System.Text.RegularExpressions. Tests should cover three cases: a name containing brackets or dots matches only its literal line and does not throw; a header line without "=" is found; a line written as "name = value" still matches.